Adding a network printer by hand (IP and port) goes wrong in several ways. An empty or malformed IP or port can crash the confirm action instead of showing a message. When the driver install succeeds, the user sees the USB-unplugging message, which makes no sense for a network printer. The printer list also refreshes before the printer exists. A failed install ends with no message at all. The wanted outcome: clear not-found, success and install-failed messages, and a printer list that shows the new printer. Driver setup should only try to elevate on Windows.

Confirm passes "TCP," + IpAddress + "," + Port straight to PrinterObject.CreatePrinterObject. The comment admits both fields go through unchecked, so an empty or malformed field throws out of the command. I will wrap only that call and, on any exception, show the existing "Printer_Not_Found" message and return before SetPrinter runs. That message is the same one the user gets when the printer can't be reached, so that case reads the same. Checking the IP format up front would duplicate the parsing CreatePrinterObject already does, and it would still miss some failures.

After the model query callback, the code keeps _printerhandle open through the whole driver install. I want to dispose it once the model string is read. My guess is the printer accepts few TCP connections, and a lingering one could get in the way of the install or later use. I still need to check that nothing after that point in Confirm uses the handle. In the branch that ends the install, the "UnpluggingUSB" message is clearly copied from the USB flow. I will replace it with a call through _globalEvent that signals a network printer was added, so the lists refresh, and then show "Add_Success". The outer catch around download and install currently swallows everything in silence. It should log through _logHelper.WriteDebug with the message and a timestamp, like the other view models do, and show "Driver_Install_Failed".

The refresh only helps if the driver setup has finished. RunDriverSetupAsAdmin calls Process.Start and returns right away. I will change it to wait on the returned process, using a null-conditional because Start can return null with UseShellExecute. The "runas" verb only means something on Windows, so I will set it only when OperatingSystem.IsWindows() and leave it empty otherwise. A declined elevation prompt still throws inside Start and lands in the existing catch. Waiting blocks whatever thread calls this method, so I need to check that the caller is not on the UI thread. If it is, the wait should move into a Task.Run.

Tests should cover four things. An empty port, or an IP like "abc", shows Printer_Not_Found and never reaches SetPrinter. An exception thrown during download or install logs and shows Driver_Install_Failed. The success path fires the network-added event before showing Add_Success. RunDriverSetupAsAdmin returns only after the setup process has exited.